Changing a window's help topic identifier after the window is set up has no visible effect. Whatever depends on it, such as the help button, is not refreshed. Assigning a new help topic at runtime should update the window's help state immediately, so users reach the right help.

Today HelpTopicId on AcclWindowBase is a plain auto-property. Setting it only stores the value, so nothing in the window learns that the topic changed. Any help-related state that was computed earlier from the old value stays stale. That state is probably the help button's visibility or its wiring to helpButtonClicked, though I still need to confirm where it is derived. The fix is to give the property an explicit backing field, helpTopicId, and have the setter call an OnUpdateHelpTopicId hook right after storing the value.

I'm choosing a protected virtual hook over converting HelpTopicId into a dependency property. A dependency property would ripple through bindings and existing callers, while the hook keeps the public surface the same and lets derived windows react too. The setter fires the hook on every assignment, including null and repeated values, so the hook body has to tolerate both. I'll define OnUpdateHelpTopicId elsewhere in the class and check that nothing invokes it during construction before the template is applied.

A test should pin down three things: setting HelpTopicId after load updates the help UI, setting it to null hides or disables help, and the getter returns the assigned value.